DrawImageClass is declared as an ordinary class in several source files, and those files each declare the same fields again: pens, brushes, graphics, fonts, the GPS and excavator references, bitmaps and rectangles. The project therefore cannot compile as one type. The drawing code should build cleanly as a single DrawImageClass, with each field declared exactly once. Behaviour must stay the same.

Every file that works on DrawImageClass but one opens with a plain "public class DrawImageClass". Several of them repeat fields such as pensDrawImageClass, solidBrushDrawImageClass, DrawImageGraphics, gpsGetInfo, updateExcavator and mainMenuForm. In this file that also covers font_s30_SA, font_s22_SA, bProjectionToBeDoneInGps, StorePointRectangle, WarningBitmap, the two column-location floats and vGPSPositionStoredTwoAntennas. C# allows only one non-partial declaration of a type in a namespace, so these collide. I could merge everything into one large file, but the split by concern (bucket view, target arrow, grade bands, top view) is worth keeping. Marking every part partial and pulling the duplicated fields out of the individual files keeps that split.

Once the parts merge, the same field name in two of them is a duplicate-member error. So every field needs exactly one declaration somewhere, probably in a shared field file. The types have to agree there: the fields this file uses must still be present with the types it expects. I also want to check that public fields such as solidBrushDrawImageClass, gpsGetInfo and updateExcavator stay public, because outside code assigns them. The same clean-up probably applies to PictureBoxButton, which has its own duplicated rectImage. The real test is that the solution compiles with no duplicate-member errors. After that, a smoke render should confirm the drawing output is unchanged.